When a graph analysis setup is cloned, the copy's point annotations are still the original's. Editing an annotation's text on the clone changes the original graph too. Each cloned graph needs its own independent annotations so that editing one setup never alters another.

The copy constructor of GraphAnnotationSetup copies its table with Hashtable.Clone(). That is a shallow copy, and the comment beside it already says the contents are not copied. Both graphs therefore hold the same PointAnnotationCollection objects per index. Annotating index 0 on the clone returns the original's annotations, and setting Text on one of them rewrites the original's text. The pointer setup copies its table the same shallow way, and so do the analysis lines and scalar items, so I am fixing all of them together.

I will build a fresh Hashtable and fill it with a Clone() of each PointAnnotationCollection. I still need to check that the collection's Clone copies the annotations themselves and not only the list. The test builds a graph with an annotation "on Y" on index 0, clones it, and changes the clone's annotation at 0 to "changed". It then asserts that the original's texts at index 0 are still exactly "on Y".